When I fling the stage ball carousel to either end, the cards briefly lay out past the first or last card before snapping back, so the end of the list visibly jumps. When a fling dies out, the settling onto the nearest card also looks wrong: it can move too fast, jitter or overshoot instead of sliding smoothly into place. The carousel should stop cleanly at its ends with no overshoot frame. Once coasting stops, it should glide onto the nearest card exactly once, behaving the same as the shop, gallery and division carousels.

In Update, while the absolute value of kick is above 0.025, the code adds kick to actualPosition and positions and scales every card in stageCards from that value. Only after that does it clamp actualPosition to the range from -(stageCards.Length - 1) to 0 and zero kick. So on the frame a fling reaches an end, the cards are drawn from an out-of-range position, and the next frame pulls them back. The comment about clamping after the move describes the intent, but the order defeats it. I'll move the two clamps ahead of the layout loop so the cards are always placed from an in-range position. The shop, gallery and division carousels get the same reordering.

The second problem is in the else branch. When kick falls to 0.025 or below and no finger is down, it calls SetAtNearest, but kick stays non-zero. On the next frame the same branch fires again and starts another snapping chain. Each chain nudges actualPosition by 0.03 per frame and then starts itself again, so several chains run at once, and their nudges add up to the over-fast, jittery settle. Zeroing kick before starting the coroutine makes the branch fire only once. I'll also start SetAtNearest by its string name everywhere: in Update, in the tiny-flick path on release, and in its own self-restarts. The point is that the running chain can probably be stopped by name, for example when a new touch begins. Whether any caller actually does that still needs a look, and the method takes no parameters, so starting it by name works.

A test should fling hard past each end and check that no frame lays out the cards from a position outside the range. It should also check that after coasting, actualPosition lands on a whole number at the normal 0.03-per-frame pace, with only one snapping chain running. The release path where the flick is under 0.01 should snap the same way.